In the rune details screen, the rarity switch matches `def.Rarity` against bare numbers 1 through 5, while each branch then uses the named `RarityEnum` members. This is hard to read and would quietly go wrong if the enum's numbering ever changed. The cases should be tied to the rarity names so the branch and its colour/header cannot drift apart.

Right now the switch on `def.Rarity` uses literal cases 1 to 5. Each case colours `RuneRarityLabel` through `RarityUtils.GetColor` with the matching `RarityEnum` member and enables the matching header (Common, Uncommon, Rare, Epic, Legendary). The pairing of 1 with Common, 2 with Uncommon and so on exists only as an assumption in the reader's head. `def.Rarity` is an int, so I keep switching on it and cast each enum member to int in the case labels. Casting the member keeps the case labels constant expressions. That is smaller than retyping `def.Rarity` or casting the switch value to the enum, which might affect other code that reads it.

Behaviour stays the same only if `RarityEnum`'s underlying values really are 1 to 5 in that order. I still need to check the enum declaration before relying on that. A test should show that each rarity value turns on exactly its own header and label colour.